In the designer code for the standard reverb parameter control (EffectReverbStdPrameterControl), the ten local label variables have names like EarlyMode, PreDelayTime, Damping and OutGain. These don't match the names the labels carry at runtime, their resource keys, or how the rest of the control names its fields. They read like parameter names rather than labels, and they are PascalCase locals, which breaks convention. This makes the designer file harder to follow and easy to confuse with real parameter identifiers. The variables should use consistent label-style names that agree with each label's Name and resource key, with no change to what the control shows or does.

Inside InitializeComponent, the reverb control declares ten System.Windows.Forms.Label locals: EarlyMode, PreDelayTimeMax, PreDelayTime, FusedMode, FusedTime, Coloration, Damping, EarlyGain, FusedGain and OutGain. Each one gets its resources from a key like "_earlyModeLabel" and has its Name property set to that same string. The local identifier and the designer section comments are therefore the only places the PascalCase name appears. Everywhere else the label is already known as _xxxLabel.

That mismatch is the whole problem. Someone reading the file sees "Damping" and could take it for the damping value or an enum member. The editable fields next to it are named _dampingEdit and so on, so the labels are the odd ones out.

I'll rename each local to its existing Name/resource key: _earlyModeLabel, _preDelayTimeMaxLabel, _preDelayTimeLabel, _fusedModeLabel, _fusedTimeLabel, _colorationLabel, _dampingLabel, _earlyGainLabel, _fusedGainLabel and _outGainLabel. The rename covers:
- the declarations and the constructor assignments;
- the ApplyResources and Name assignments;
- the designer section comments that name each component;
- the Controls.Add calls near the end.

I'm choosing the existing key names over inventing new ones so that the variable, the Name string and the resx key all agree. That way no resource entries need to move. The other option would be to rename the resource keys to match the old identifiers. That would mean editing the resx files, possibly localized ones too, and that is more risk for no gain.

I'll keep these as locals rather than turning them into fields. The labels are only used inside InitializeComponent, so making them members would grow the class surface for nothing. A leading underscore on a local is a bit unusual, but it matches the designer's generated-name pattern and the Name strings. It also lines up with how the designer would emit them if regenerated from those Names.

The resource key strings and Name values stay exactly as they are. So does the order of the Controls.Add calls (OutGain first through EarlyMode last), so z-order and tab behavior don't change.

I need to check two things elsewhere:
- Whether any other part of the class, or the partial code-behind, refers to the old names. As locals they can't be reached from outside the method, so probably nothing breaks.
- Whether the resx entries use "_xxxLabel" keys. They already must, since ApplyResources was using those keys before.

A test here is mostly a smoke test. Build the control, check that the Controls collection holds ten labels with the expected Name values, and check that their Text and layout come from resources the same as before. Opening the control in the designer should also work without it rewriting the names.